Three things go wrong at startup today. Starting the program a second time does not bring the running window to the front. Views built before the icon index has been read, such as the navbar's categories, stay empty and never fill in. The framework's browser sign-in flows cannot open a browser, because the framework has no launch service to ask for. The goal is for all three to work: a second start or a finished sign-in shows the main window, the navbar fills once the index loads, and sign-in opens the browser.

The bootstrap puts the app's own LaunchService into the app container as an ILaunchService singleton. The framework's sign-in flows, whose "002" label is unclear to me, resolve their services through Lunacy.Base.IoC.Global, which never receives one. The framework has its own LaunchService, but I want both sides to share the app's single instance. So right after the app registration I resolve ILaunchService via IoC.Get and register that object in Global. I still need to check that IoC.Get reads from this container at that point in startup. While here, I also make the UserRepo registration explicit as NewUserRepository, so the key no longer depends on the property's static type.

The index task issues LoadIconsIndex without waiting for it and queues InitIcons on the dispatcher. Nothing tells views that already exist, like the navbar categories, to fill themselves. Right after those calls I send SystemIconsLoadedMessage, which lives in Elrevo.Messages, so that namespace needs a using. Velvotro.Core.IO is probably unused now and can go. Because the load is not awaited, receivers may run before the index is fully read. Whether the navbar copes with that needs checking.

For a second start, SingleInstancePipeService.MessageReceived already fires, but nobody handles it. I forward it as BringMainWindowToForegroundMessage. MainWindow registers for that message and calls ShowApplication through Dispatcher.InvokeAsync, so it is fine that the pipe event probably arrives off the UI thread. The same message should also cover a finished browser sign-in. Tests should pin three things: a pipe message leads to the foreground message, Global returns the same ILaunchService instance as the app container, and the navbar gains categories after the loaded message.